The workspace object hands its data manager to the rest of the UI through a public field named `run`. Nothing about that name tells a reader it is the project's DataManager. Call sites like `ws.run.ELRsForBS` or `GetViewModel().run.UpdateAllContexts()` read like a running process or a run log, and every newcomer has to look it up. I want the workspace to expose its data manager under a name that says what it is, used the same way in the classifier view, the report views, the tuple and footnote controls, and the tests. Behaviour must not change at all.

ElrWorkspace keeps the project data in a public readonly field called `run`, typed DataManager. The constructor assigns it and subscribes to its UpdateExtendedLinks and DataSaveStateChanged events. The workspace also wraps it in EntityData and ReportingPeriodManager, and uses it for HasUnsavedChanges, save, load and footnote lookup. The classifier view reaches into it directly everywhere. It fills the five ListViews from ELRsForBS, ELRsForPNL, the unclassified-assigned lists and ELRGetRemainingUnclassifiedELRs. It assigns and removes ELRs in the move handlers, builds ReportSettings in the load handler and in tsbSelection_Click, and passes it to CanCreateInstance and GetAllPresentationNames. It also calls UpdateAllContexts before opening XmlReportForm.

The problem is only the name. `run` gives no hint of its type or role, and the comments in the view have to repeat it ("rebuilt from ws.run", "builds the instance from run"), which makes them just as opaque. I'll rename the field to `DataManager`, matching its type. That is what other code already does with its own locals: FootnoteControl has a private property named DataManager, and ReportView writes `DataManager dm = workspace.run`.

The code suggests a softer option. EntityData already returns the same object, so I could leave `run` alone and point callers at EntityData. I'd rather not. That keeps two public names for one thing, and "EntityData" is hardly clearer. Renaming the field itself leaves one name, and every access stays a plain field read. Naming a member the same as its type is legal in C#. Inside ElrWorkspace, `DataManager.IsDirty` or `DataManager.SaveData` resolves to the member because both are instance members. Any static DataManager member used in that class would be worth a glance, though. I'll keep it a readonly field rather than turn it into a property so binary shape and semantics stay as close as possible. EntityData stays as it is, now returning DataManager.

Every consumer has to follow, because the old field goes away. In this view that means the load handler, RefreshAll's comment, the populate methods, the four move handlers, tsbCreateInstance_Click (the CanCreateInstance call, the ReportType lookup and UpdateAllContexts), tsbSelection_Click and RefreshSearchItems. Elsewhere the following need the same edit:
- FootnoteControl's property
- TupleEditorControl's SetDataManager call and its CellFactory.CreateCell call
- ReportView's GetMode, EditTuple and ClosingTupleControl
- ElementGridPanel's constructor
- CellInspector
- the ScreenTests calls

The compiler will flag any that I miss, and there are probably more files with references that I still need to sweep. Comments that mention `run` should change too, so they don't point at a name that no longer exists.

There are no new edge cases, since the object, the event wiring and the order of calls all stay the same. One thing to watch is that the ListView contents and group assignments don't change: general-information ELR first in its own group in tbBs and tbPnl, the BS and PnL ELRs after it. It would be easy to disturb that while editing those lines by hand. I must also make sure the event subscriptions in the constructor still attach to the same instance.

Tests should show that behaviour is unchanged. After `DataManager.ELRAssignUnclassifiedELRToBS` on the Notes role, tbUcBs shows only Notes, tbUc shows only CashFlow, and GetAllPresentationNames still contains "Cash". Calling UpdateAllContexts through the renamed member before building XmlReportForm should still produce a working form. The existing screen tests, with their accesses renamed, cover both.